The march-target extension helpers no longer build. The MarchTargetKind enum they switch on has had its members renamed to User­TargetKind, AllianceHallTargetKind and NpcCitadelTargetKind. Every switch in this file still names the old members User, AllianceHall and NpcCitadel. Until these references match the current enum, the client cannot compile. That blocks every screen that shows a march target's name, icon, location tag or alliance, and every screen that opens its location or info. The helpers should behave exactly as before, just against the current member names.

Each helper in this extensions class casts info.MarchTargetKind to MarchTargetKind and switches on it. For a user target it reads info.UserInfo. For an alliance hall it reads info.AllianceHallInfo. The name and icon helpers also handle an NPC citadel, which has no info object, so it gets the fixed localized key "C_CitadelNpc_Name" and an icon from IconPreloader.LoadNpcPreview with KingdomCellObjectType.NpcCitadel. The default branches return a null icon, string.Empty, null for the alliance, or do nothing for the open and show actions. The enum's members are now named with a TargetKind suffix, so the old case labels no longer resolve.

The same reshuffle reaches other enums in the codebase. KingdomCellObjectType moves from names like ObjectNpcCitadel, Citadel or KingdomCapital to NpcCitadel. AllianceHallBonusKind gains a Kind suffix, and MarchState becomes MovingForward and MovingBackward. These are broken at the same time across several namespaces. This file is one piece of that work. Its only job is to follow the new MarchTargetKind names. I could add aliases on the enum, or cast the raw integer to constants here. Both would leave two vocabularies for the same values, and the other call sites are already moving to the new names. Renaming the case labels is the smallest fix that matches the rest of the work.

The NPC citadel icon call already uses KingdomCellObjectType.NpcCitadel. In the new scheme that member is meant to exist, since the map providers switch to it too. So I leave that argument alone. I still need to confirm that the enum member really exists under that name once everything builds. I am not changing behaviour. The location, alliance, open and show helpers still fall to default for an NPC citadel, as they do now. The comments about unset fields and callers handling a null icon still hold.

There is one thing to check carefully. The switch casts an integer, so the renamed members must keep the same underlying values as the old ones. Otherwise a server-sent kind would quietly map to a different branch. That depends on the enum's definition, which I still need to look at. I also need to search the project for any other reference to MarchTargetKind.User, .AllianceHall or .NpcCitadel that would still fail to compile.

A test should feed an info object for each kind and check the right branch runs. A user target should return the user's name and location tag. An alliance hall should return the hall's localized name and AllianceInfoCropped. An NPC citadel should return the localized citadel name. An unknown integer should give the defaults: an empty string, null, or no action. A test on the numeric value of each renamed member would pin down that the cast from info.MarchTargetKind still picks the intended case.